The company registration test proves that a new company member is created with the right name, but it never checks that those details can be saved again. Editing a company profile after registration should persist, and the test should cover that path too.

Right now the test registers a user, fetches it by UserName through BLL.UserCommon, and asserts that UserType is 1 and that BLL.ComMembers().GetId(user.UID) returns a ComName of the name plus " Ltd". Nothing in the test exercises updating an existing ComMembers record, so a broken Amend path would slip through while registration still looks healthy.

I'll extend the same test rather than write a separate one, since it already has a freshly registered company in hand. The steps: load the record with GetId, change ComName to the name plus " Co", and call Amend. I'll assert that Amend returns 1, which I take to mean one affected row, though that return convention probably needs a check against the BLL. Then I'll reload through a new BLL instance and assert that the new name is what comes back. Reloading matters, because it pins down that the change actually reached storage and didn't just live on the in-memory object.